The column editor misbehaves in three ways. For a table without a primary key, the per-column check only works because an exception is thrown and caught, so every column gets the same answer whatever its name. Renaming a column to a name the table refuses aborts the whole save. And a string column marked as a file link is rebuilt as a plain string, losing the marker, even when the file-link type is not offered. Saving should keep data intact and judge each column on its own.

The check near the top reads table.PrimaryKey[0] with no length guard. On a key-less table that index throws, the catch returns true, and the other tests on attrib.ColumnName against the FTConst names never run. I'll read index 0 only when PrimaryKey.Length is above zero. A key-less table then goes through the same column-name tests as any other table, so its result can now differ from the blanket true. The catch still handles any other failure. In the save loop, setting Attrib.ColumnName from Row.Cells[0].Value can be refused, for example for a duplicate name, and that failure aborts the rest of the save. I'll wrap just that assignment in a try/catch so a refused rename keeps the old name and the loop goes on. I still need to check which name the keep-list records right after the rename. If it records the grid value rather than the column's actual name, a column whose rename failed could be dropped in the deletion pass.

Today a string column counts as changing type whenever it carries the "link-type" extended property. The combo probably offers the file-link type only when SharedResources._f3369_ is true for _f3363_.FluidDrawV6; what that call tests is unclear to me. I'll make the marker count only under that same condition, so in other cases a marked string column is left alone instead of being rebuilt. Tests should cover a key-less table, a rename to an existing column name, and a marked string column saved with and without the file-link type offered.